Opening a feed item fails because the background worker touches the embedded browser control directly from its worker thread. That throws a cross-thread error, or misbehaves, instead of loading the article. The item's link should load in the contents browser without thread errors.

BackgroundWorker_DoWork runs on a thread-pool thread. Right now it sets frmContents.Url and ScriptErrorsSuppressed and calls Navigate on that thread. frmContents is a browser control owned by the UI thread, so these calls are cross-thread access, which is the failure. The fix is to marshal only the control work onto the UI thread with Application.Current.Dispatcher.BeginInvoke. I compute the link string first and close over it, not over feeds[i]. The later code checks i against feeds.Count and probably changes i, so by the time the queued delegate runs, i may point at a different item or past the end.

I use BeginInvoke rather than Invoke so the worker does not block on the UI thread. A side effect is that the rest of DoWork may run before navigation happens, and I want to make sure nothing downstream relies on navigation having finished. Reading feeds[i] still happens on the worker thread, which needs a look if the UI thread can change feeds at the same time. A test should check that the browser navigates to the first link of the selected item without a cross-thread exception.